Classes that Nokia.Analytics shares with Nokia.InAppAnalytics log under category names that the LogCategory enum here does not have. These include a task category and marker-line categories for rows of X, ! or *. The shared code should compile and log in this library without being edited.

LogCategory is a flags enum. Each category has its own bit, from TaskFramework at 0x1000 up to the testing flags TestCase (0x1000000000) and TestCode (0x2000000000). The shared classes refer to a "Tasks" category, but here the matching category is called TaskObjects. Giving Tasks a new bit would split one kind of logging into two switches, and existing configurations that enable TaskObjects would then stop catching it. So I will make Tasks an alias equal to TaskObjects. The enum accepts a duplicate value. The cost is that ToString on that value may show either name, which probably does not matter for filtering.

The marker categories really are new, so each one gets a fresh bit above TestCode: 0x10000000000, 0x20000000000 and 0x40000000000. The enum's underlying type must already be 64-bit, because TestCase (0x1000000000) does not fit in an int, so those literals will compile. The shared classes also call method-less Info, Exception, Critical, InfoEntry and InfoExit overloads. Those overloads belong in the logger class, not in this enum. A test should check that Tasks == TaskObjects and that the three new bits do not overlap any existing flag.